When two requests for the same book path overlap, the newer one cancels the older one's copy loop. But when the older request then finishes, it deletes the path's entry even though that entry now belongs to the newer request. After that, a third request for the same path can no longer cancel the still-running second one, and overlapping streams (typically media being seeked) keep copying in parallel. Each request should only clean up its own registration and leave a newer request's entry alone.

Each request trims the leading slash from its path and calls SetStartRequest, which registers a cancellation source under that key and gives back a token. An older request for the same key is stopped, probably by cancelling the source it replaced. The finally block calls SetEndRequest(path), which removes the key whenever ContainsKey is true. The problem is ordering. If request A starts, request B replaces A's source, and then A's finally block runs, A deletes B's source. B is now untracked, so a later request C for the same path finds nothing to cancel and B keeps running.

The fix is to remove the entry only if it still belongs to the finishing request. SetEndRequest will take the request's CancellationToken and use TryGetValue, deleting the key only when the stored source's Token equals that token. I compare tokens rather than holding on to the source itself because the token is already what SetStartRequest returns. Otherwise I would have to change that method's return type and every caller.

To make this work, the token has to be visible in the finally block. I will declare it before the try and initialise it to CancellationToken.None, then assign it from SetStartRequest. If the URL access throws before registration, path is still null and SetEndRequest returns early, as it does today. If path is set but SetStartRequest throws, None will not match any stored source, so nothing is removed. The class comment should say the entry is removed only while it is still the request's own.

A test should start two requests on the same path, let the first finish after the second has registered, and check that the second's entry survives and a third request still cancels it. It should also check that a lone request still leaves the dictionary empty.